The doc comment describing the tutorial city test player reads as if the chicken coop were an extra thing added to a player who has won both battles. It should make clear that the coop at cell 29 belongs to that player and is the one with its food due. Readers of the test fixture description need an accurate picture of that starting state.

The summary comment in Game.Tests.Jobs describes data/tutorial_city_player.json as the player "with both battles won and a chicken coop (cell 29, its food due)". Joined by "and", the coop reads as a second, separate property of the fixture, equal to the battle wins. The parenthesis then squeezes the cell number and the due food together. The later text relies on this coop through the food tooltip (collect_tooltip) in trigger "06", so the wording should say plainly that the coop is the player's own and has its food due.

I only reword that clause, to "its chicken coop (cell 29) with its food due". The cell number stays in the parenthesis, and the food state comes after it. The rest of the sentence about trigger "02" and the flow through "06" stays as it is. No code or fixture changes, so no test changes. It is still worth a look that the JSON really has the coop at cell 29 with its food due.